The ending sequences in the Endings component are nested generator classes with two-letter names. In this file they are fu/fv, fw, fy and ga, and the other partial files use the same scheme. Nobody can tell which class plays which ending, or in which language, without reading each state machine. That makes it slow and error-prone to fix timing or text in a particular ending. I want every generator and enumerator to have a name that says which ending it plays and for which language. The behavior must stay exactly as it is today.

Endings is a partial MonoBehaviour spread over several files. Each file holds Boo-style generator classes derived from Boo.Lang.GenericGenerator<WaitForSeconds>, each paired with an enumerator derived from GenericGeneratorEnumerator. The names are opaque. In this file fu and its nested fv sit under a "BAD ENDING" comment. fw, fy and ga are separate serializable generators that each keep an Endings owner passed in through the constructor. The only hints about which one is which are the comments, such as the note on ga that it is the good ending showing texts 60–96. The sibling files follow a clear pattern: the ending kind comes first (BadEnding, GoodEnding, BadEndingB, GoodEndingNGP), then a language suffix (EN, ES, JP, PL), then Generator or Enumerator. This file's sequences belong to the TRANS set, so I name them BadEndingTRANSGenerator/Enumerator, GoodEndingTRANSGenerator, BadEndingB_TRANSGenerator and GoodEndingNGP_TRANSGenerator to match.

Renaming in place is better than adding wrapper classes or aliases. The classes are internal, so only code inside the assembly refers to them, and aliases would leave two names for the same thing. I must rename the constructors together with their classes. I must also find every qualified reference, such as the `new Endings.fw.<enumerator>(owner)` calls inside GetEnumerator and whatever in Endings creates these generators to start the coroutines. Those references probably live in other partial files, and each one still needs a look. The nested enumerators of fw, fy and ga are declared beyond the lines I'm touching here and probably need the same treatment.

One case to watch is [System.Serializable]. A rename can change serialized type names if anything persists these objects, but coroutine generators are very unlikely to be saved, so I expect no impact. A test should confirm the project compiles, and that starting each TRANS ending still steps through the same states and waits as before.